When the delegate passed to `Sync` throws on the main thread, the calling thread waits forever because it is never released. Instead, the caller should always be released, and the original exception should surface on the calling thread with its stack trace intact.

Right now `Sync` posts the delegate with `Device.BeginInvokeOnMainThread` and blocks on a `ManualResetEvent` until the delegate sets it. `mre.Set()` only runs after `action()` returns normally. If `action` throws, that call is skipped and `WaitOne` never returns, and the existing comment says exactly this. The exception also escapes on the UI thread, where the caller can't catch it. To fix it I wrap the call so that `Set` runs in a `finally`. I catch any exception and store it, then rethrow it after the wait, once the event has been disposed.

I capture it with `ExceptionDispatchInfo` rather than storing it and doing `throw ex`, because that preserves the original stack trace. Wrapping it in a new exception would change the type callers see. The delegate may write `error` and `res` from the main thread. `WaitOne` after `Set` probably gives the visibility I need.

One edge case: if `Sync` is called from the main thread, it still deadlocks, and this change doesn't address that.

A test should pin two things. A throwing delegate makes `Sync` throw that same exception type, with the original frames in its stack trace, instead of hanging. A normal delegate still returns its result.